Items that come from a base scheme should show in a dialog but never be written into the derived scheme's file. The parameter scheme does not follow this today: saving copies the base scheme's calculated parameters into the derived file, so the two drift apart. The tests only check base-scheme handling for the variable dialog, and only check Copy followed by Mirror loosely. I want every dialog (constants, variables, events, parameters) to show merged base items grey and leave them out of the saved file. Copy and Mirror should give the other side's item as a normal, editable row.

Today the fixture's Open hands the same scheme name to all four slots of InitDialog. A dialog that depends on the others, such as the parameter dialog reading variables and events, therefore looks for sibling schemes under that same name. For a derived scheme I save only one file, the one for the dialog under test, so the siblings under that name do not exist. What I need is to give the derived name to the dialog's own slot and point the other three at the populated scheme. I add an optional second name for the other slots, which defaults to the main one so existing callers are unaffected. The dialog's own slot is chosen by finding its type name in the order constant, variable, event, parameter, which is the argument order InitDialog takes. I would rather do this than add four separate parameters, because every current call passes a single name.

The theory that opens each dialog builds it through Activator inline. The new tests need the same thing, so I move it into a small Make helper instead of repeating it.

The real fault is in ParamScheme's save. It loops over Globals.ParamList and writes every entry for which SaveXML returns something, and entries merged from the base scheme pass that check too. Calculated parameters from the base therefore end up in the derived file. I add a skip for entries with FromBaseScheme. I could instead make SaveXML return Nothing for base items, but that would probably affect other callers of SaveXML, such as copy or export. Skipping in the save loop keeps the rule at the one place that writes the scheme file. The other scheme classes probably already skip base items, and the new test will show whether they do.

That test runs for all four kinds. It saves an empty "<Scheme/>" under the derived name, opens the dialog on it with the populated scheme for the other slots, enters edit mode and selects the populated scheme in BaseSchemeCombo. It checks that rows appear, that every row is DarkGray, and, after Save, that the single file matching the derived name has BaseScheme set to the populated scheme and no child elements. I find the file by searching recursively, so the test does not need each kind's folder or extension. The existing variable test overlaps with this, so I narrow its final assertion to the saved Calculated label and annotation, and rename it to describe what it really covers: grey read-only base rows, red missing items, annotations as tips, and groups.

The second new theory covers Copy followed by Mirror for constants, events and parameters. It checks that the selected row becomes the right-side counterpart with the expected columns joined by "|". It also checks that the mirrored row has the list's normal ForeColor, so it is not greyed like a base item, and that the original left item still exists. The expected text for each kind comes straight from the fixture trial.

For events I also change EventClass so that the Unknown type shows its stored label, as BeginOfMovement, EndOfMovingAway, Custom and Label already do, instead of always showing the standard name. Unknown is written as "?", which GetEvent reads back as no event. The Label getter still falls back to the standard name when the stored label is empty, so unlabelled Unknown events look the same as before. Which test or flow depends on this still needs a check while I run the event cases, probably the mirror or base-merge paths.